Explosive rocks should be tagged "Rock" like normal rocks, so that blasts chain through both kinds by that one tag while each rock still acts by its type. The board readout that marks rocks as 'R' or 'X' must keep telling the two kinds apart once they share a tag.

The Host's board dump marks a live Rock as 'R' when its tag is "Rock" and as 'X' when its tag is "Explosive". The scene builder is about to give both rock prefabs the tag "Rock". Blasts chain by that tag, and Rock.Explode already decides what to do from the typeRock field. Once that happens, the tag check would print every live rock as 'R', and 'X' would never show, so tests that read the board would miss explosive rocks. The tag no longer carries the kind. The typeRock field does, so I read it through r.Get("typeRock"), cast it to TypeRock, and compare with Normal or Explosive.

The Live check on the collider stays as it is. The 'E' mark for the separate Explosive component is a different thing and I leave it alone. Any other code that still compares a rock's tag with "Explosive" probably needs a look too. A test should place one rock of each kind and check that the board shows one 'R' and one 'X'. A second test should check that a blast chains from an explosive rock into a neighbouring rock.